Several test classes each walk up from the test binaries' folder to find the checkout that holds BrisaTec.sln, using the same copied loop. The stub and sample-file lookups should share one way of finding the checkout, so a change to that search happens in one place.

Right now the ConfigurationTests stub test climbs DirectoryInfo parents from AppDomain.CurrentDomain.BaseDirectory until it sees BrisaTec.sln, then starts python3 on stubs/BrisaTecServer.py under that folder. LanguageMailTests, ChartTests, CrossTabTests, AnalysisTests, SurveyTests and TestDatabase.LayOutDatabases repeat the same loop. Each copy also shares one flaw: if the solution file is never found, dir.Parent eventually goes to Nothing and the loop fails on a null reference. I keep that behaviour as it is, but moving it into one place means any fix later is made once.

I am putting the search into the TestDatabase module as a read-only Root field, computed once, and pointing this test at it. A common base class is the other choice, but TestDatabase already holds shared test state, and modules cannot be inherited anyway. The copy of Sample.qes plus the SurveyDirectory setting also repeats across the survey tests, so that becomes one helper. PanelTests then calls the helper and opens the survey itself, instead of running CrossTabTests' static constructor. The existing tests are enough to confirm the stub script still resolves.